When no kit name is given, this command reports success with a message whose kit type and kit name are empty. The follow-up messages are likewise missing the chosen kit's name. It also ignores the long flag OutputToFile and only honours the short form. Messages should name the actual kit type and kit, and -OutputToFile should work here as it does in the other commands.

Right now Execute only turns on file output when flags contain "O" or "o". Passing -OutputToFile does nothing. Flag matching is probably an exact List.Contains, so "O" only helps someone who happens to type that capital letter. I'll check the long name "OutputToFile" plus "o", which matches how the sibling commands are being fixed to accept both FullName and ShortName. After the Toolset, Platform and Testset flags resolve kitType, nothing fills kitTypeString. So the "already configured" message formats empty text, and so does any later message that uses kitTypeString. I'll set it from kitType.ToString() once, right after kitType is decided, so every path sees it.

kitTarget is filled only when the user names a target. When FindDefaultKit returns a kit, I'll read its Name, casting to Kit as the manifest-backed class exposes, before building the message. The fallback branches for each kit type pick instances[0], and each of them also needs kitTarget set to that instance's Name, or later output stays blank.

Tests should show three things. Running with -OutputToFile writes to the results file. With a default already configured, the message contains both the type and the default kit's name. With no default, the picked kit's name appears in the output.